Configuration code still reaches YAML serialization through the old ConfigLoader helpers, Serialize2 and DeserializeWithValidation. That needs the Rebex.SftpServer.Extensions import, and the method names do not say what they do. Saving and parsing the server configuration should go through the YAML serialization utility instead. Behaviour must not change: the same output, the same override handling, and the same optional validation reported as "config.yaml".

Right now Save turns a ServerConfigurationYaml into text with ConfigLoader.Serialize2, encodes it as UTF-8 and hands the bytes to the watcher's SaveContentAsync. ParseServerConfiguration calls ConfigLoader.DeserializeWithValidation with four arguments: the text, a factory for ServerConfigurationNodeOverride, a ServerConfigurationYamlValidator only when validate is true, and the name "config.yaml". These are the only places in this file that need ConfigLoader, and that is why the Rebex.SftpServer.Extensions using is here. The file already imports Rebex.SftpServer.Util.Serialization, so I point both calls at YamlSerialization.SerializeYaml and YamlSerialization.LoadConfig, pass the same arguments, and drop the Extensions import.

I am not adding a forwarding wrapper on ConfigLoader. That would keep the unclear names alive for no benefit. Before merging, I still need to check two things: that LoadConfig treats a null validator as "skip validation", and that it reports errors with the file name the way the old method did. Other callers of ConfigLoader probably need the same switch. A test should round-trip a configuration through SerializeYaml and ParseServerConfiguration, and should check that an invalid config fails only when validate is true.